The order screen's modifiers line for a dish lists only its modifiers. It says nothing about which size the waiter picked, so a small and a large portion of the same dish look alike. The chosen size should show first on that line, followed by the modifiers as before.

Right now ObservableOrderProduct.Modifiers joins the non-deleted entries of OrderProduct.Modifiers with ", ". Each entry shows the product name, with an "xN" suffix when Amount is above 1. The row binds item_modifiers straight to this property, so the easiest place to surface the size is here rather than in the row layout. OrderProduct has a Size, and it is probably null for dishes that have no sizes. I want the size name placed ahead of the modifier names in the same comma-separated string.

I prepend OrderProduct.Size?.Name to the sequence and then filter with OfType<string>(). That drops a null, so a dish with no size reads exactly as it does today, and there is no leading comma or blank entry. If there is neither a size nor a live modifier, the result stays an empty string.

A test should cover four cases:
- size plus modifiers gives "Size, Mod" with the size first,
- no size gives the modifiers only,
- a size with only deleted modifiers gives just the size,
- the "xN" formatting still works.